The string-query Search overload that takes analyzer, scorer, filter and a result count cuts hits in merge order, not by score. The Query overloads sort by score first. Callers asking for the top N from a query string should get the best-scoring N, just as they would with a Query.

Right now Search(queryString, analyzer, scorer, filter, resultCount) forwards to the full overload with a null sorter. Its own comment admits that hits are then cut in merge order, unlike the Query overloads, which default to ScoreSorter. So when resultCount truncates, the kept hits are whichever came first out of the merge, not the highest scored. That is surprising and inconsistent. The fix is to pass new ScoreSorter() instead of null, which matches what the Query paths do. I would rather do that than push a default into the full overload, because a null sorter there may be something explicit callers rely on. That needs a look before anyone touches it.

The sorter overload without a count stays as it is. A test should use a query string whose merge order differs from its score order, with resultCount smaller than the hit total. It should check that the returned hits are the top-scoring ones in descending score order and match the equivalent Query overload.